Every time an app domain is created, the runtime's type-load filter is rebuilt only from the break events queued since the previous creation. Filters set up earlier are dropped, so a breakpoint whose type loads later never binds. The filters already in force should be kept and the newly queued ones added to them.

Today UpdateTypeLoadFilters disables the current request. It then creates a fresh TypeLoadRequest whose TypeNameFilter and SourceFileFilter are exactly the ones in the TypeLoadFilters passed in. SoftAppDomainEventsProcessor calls this on every domain creation, even when its queue is empty. So a second domain creation with nothing queued leaves an empty filter. Anything named earlier, such as an exception type or a source file for a pending breakpoint, stops producing type-load events.

I keep a reference to the old request before disabling it and union its filters with the new ones, treating a missing request as empty arrays. Union also removes duplicates when the same name is queued twice. AlreadyLoadedTypes is still updated only for the new type names. For the break events to reach the filter at all, the breakpoints manager's Add should queue each new break event with the processor, and the processor's comment needs updating to match. The test should add a catchpoint and a breakpoint, raise two domain creations, and check that the filters still hold the exception name and the source file. It should also check that the breakpoint binds only once its type loads.